After the title-block combo on the type legend form is refilled, nothing is selected in it, even when title blocks exist. The user must pick one by hand before anything that depends on a title block works. When there are title blocks and none is selected, the first one should be selected automatically.

LoadTitleBlocks refills cb_TitleBlocks inside some nested loops, then moves straight on to setting DisplayMember and ValueMember on cb_GroupBy and the filter combos. Nothing ever sets a selection on the title-block combo, so once it is filled it usually sits at SelectedIndex -1. Code that reads the selected title block probably then gets null or has to handle "nothing chosen".

I'll add a guard after the fill. If SelectedIndex is below zero and Items.Count is above zero, set SelectedIndex to 0. Forcing index 0 on every call would throw away a choice the user has already made when the combo is reloaded, so the guard only acts when nothing is selected. The count check stops an out-of-range assignment when the document has no title blocks. Setting the index probably fires SelectedIndexChanged, and any handler on it still needs a look to make sure it is fine running during load.

Tests should cover three cases: an empty combo stays at -1, a filled combo with no selection ends at 0, and an existing selection is kept.